When a CSV tag file writes a main row's address in hex (for example "0x10") and its bit rows use the decimal form (for example "16.bit0"), import does not attach the bits to that tag. It either creates a separate tag or breaks things. The bit indexes read back also do not match the positions in the data type's bitmask configuration. Export followed by import should give the same tags back, whatever address notation the file uses.

Today, when a bit row comes in, the builder lookup takes the bit row's parsed integer address, turns it back into a string, and compares it ordinally against each builder's raw Address text. A main row written "0x10" or "0100" therefore never matches, and a new TagBuilder is created for the bits. The other serializer's ParseAddress has a similar gap: it uses int.TryParse, so hex text gives 0. I'll compare on the parsed value instead, using Tag.ParseTargetAddress on the builder's Address, so that matching follows how the tag itself reads addresses. Normalizing the stored text would also work, but it would lose the notation the user wrote; the slave-device round trip should keep "0x10" as the AddressName. ParseAddress in the other serializer should switch to ParseTargetAddress too.

Bit rows carry only the bit name, so the index is whatever ExtractBitIndex produced. After building, I'll re-key each bit from the data type's bitmask config: find the key whose value is the name and keep the old index if the name is unlisted. Then sort by index. This runs per tag, before CanUseBitmasks is set, in both serializers. A test should round-trip a hex-addressed BYTE tag with bits 0 and 3 through both serializers. It should check the indexes and that a short trailing row is skipped.